When the [contact] Limit entry in the settings file is blank or not a number, uploading a contact list is refused even when it holds only a couple of contacts. The reason is that the limit ends up as zero. A bad Limit value should be treated the same way as a missing or unreadable settings file: the default of 2000 applies. Two related faults also need fixing. When the settings file is first created, it should be written in the same place that was checked. The PBX display page should not crash when the database read fails.

GetMaxContactList starts iMaxContact at 2000 and then calls Int32.TryParse on the Limit value with that same variable as the out argument. A failed TryParse writes 0 into the out parameter, so a blank or non-numeric Limit silently sets the cap to zero and every non-empty list is rejected. I want the failure branch of TryParse to put 2000 back. Using a separate temporary would also work, but resetting the value on failure is the smallest change, and the comment can then say that 2000 covers every fallback case.

The else branch has two problems. It calls File.Create and drops the returned stream, so the handle stays open while the ini writer tries to write to that file. It also builds the IniFile from HttpContext.Current.Server.MapPath(SETTINGS_INI), while File.Exists and File.Create use the raw setting. That means the file that gets created and the file that gets written can be different files. I'll close the stream right away and build the writer from WebConst.SETTINGS_INI, the same as the read branch. Whether the raw path resolves correctly when run under the web host probably still needs a look.

On the display side, the data-loading method's catch logs the error and calls ShowDatabaseError, but it leaves an empty DataSet with no tables. The loop in DisplayTable then reads ds.Tables[0] outside its try and throws. Adding ds.Tables.Count > 0 to the loop condition makes a failed load show no rows instead. The regression test should blank out Limit= in the installed ini, upload a small two-contact list, expect "Contact list successfully loaded.", and restore the file in a finally block.